Some visual effects, like the plague aura and its damage-tick flash, silently fail to play. Effect prefabs are read through a static reference on `Unit` that can be null, and when it is the effect is skipped. All effect prefabs should come from the game manager's prefab configuration so they play consistently.

Today `Plague.Start` plays the aura only when `Unit.Fxs`, its `plague` entry and the `EffectsManager` instance all exist. The damage loop passes `null` to `Unit.PlayEffect` whenever `Unit.Fxs` is null. So when that static is unset (probably when it is assigned late or not at all), the plague still deals damage but shows nothing. The same `Fxs == null ? null : ...` pattern appears in `Unit`, `Enemy`, `Mob` and `Apollo`, and `PilarRayFX` guards on `Unit.Fxs != null` the way `Plague.Start` does. I could make sure `Unit.Fxs` always gets assigned early. But the prefabs already live on `Singleton<GameManager>.Instance.prefabs.fxs`, so reading them there directly removes a second reference that can go stale.

The trade-off is that the new lookups have no null guard on `GameManager` or its `prefabs`/`fxs`. I need to check that a `GameManager` exists in every scene where `Plague` or these units run. The per-field checks and the `EffectsManager` check stay. `Unit.PlayEffect` probably still tolerates a null prefab. A test should confirm that a plagued unit plays both the aura and the tick effect, still takes `DAMAGE` each tick, and has the aura removed at the end.